The updater apply tests never exercise the operator's "update now" instruction. The first test only issues an update authority for version 3.0.0 and checks that applying it leaves a restart pending and the slots rotated. Nothing shows that an updateNow issued after the authority is picked up by the pull and recorded as the operation that drove the apply. Extend that test so this operator path is covered and reported, and keep the other tests that use the same helper as they are.

The `Authorize` helper works out a not-before time rounded to whole seconds, because the feed's Date counts seconds. It issues an `updateAuthority` with no live windows and waits until just past that time. Then it pulls, runs `Apply.AfterPullAsync`, asserts the outcome's version and returns the outcome. Every caller gets only the authority, so the path where the operator sends `updateNow` for the same version is never issued or checked.

I'll give `Authorize` an optional `updateNow` flag that defaults to false. When it is set, the helper issues `{ operation = "updateNow", version }` right after the authority and before the wait, so both operations are in the feed when the single pull runs. Keeping the default false leaves every other caller's behaviour as it is. The other option was a separate helper, but it would repeat the rounding and wait logic, and that logic is easy to get subtly wrong. Issuing updateNow after the authority matches how an operator would act: it refers to an update that is already authorised.

The first test then calls `Authorize("3.0.0", updateNow: true)`. It still expects "restartPending" and the same slot rotation and file bytes. It also asserts that `Apply.LastOutcome!.Operation` is "updateNow", which pins that the outcome names the operation that triggered the apply and not the authority. I'm assuming `Operation` on the outcome already exists and carries this value. That is probably true, but I need to check it before relying on the assertion.